The main menu has to follow the device the player is actually using. Pressing a keyboard key should show the keyboard rebind prompts and the mouse cursor. Pressing a gamepad button should show the gamepad prompts, hide the cursor and mark the player as on a gamepad. If the gamepad is unplugged, the menu should fall back to keyboard mode. Otherwise players can be left with the wrong prompts or no cursor after switching or losing a controller. The tests should pin this down.

The test world's main-menu builder creates the `MainMenuController` and gives it a `PlayerInput` as `menuInput` and `menuPlayerInput`. Nothing connects that `PlayerInput`'s notifications to the menu. In the real scene that link is probably made on the component, not in code. The test world builds everything by hand, so a controls change or a lost device never reaches the menu there. The existing test only checks navigation state and the social buttons layout, so the device handling goes unchecked.

I'll subscribe the menu's `OnDeviceChange` to `onControlsChanged` and `OnDeviceLost` to `onDeviceLost` in the builder. Calling those methods directly from the test would be simpler, but then the real `PlayerInput` control-scheme switching and device-loss notification would never run. Both handlers must take a `PlayerInput` and be reachable from the tests. Their signatures and what they toggle still need a look. The game-scene test world needs the same wiring from the player's `PlayerInput` to the game controller's `OnDeviceChange`, so unplugging a gamepad in play also restores the cursor and the keyboard hints.

The test should run all three transitions in order, after the existing navigation checks. A keyboard press gives the keyboard rebind panel, a visible cursor and `playerIsPlayingWithGamepad` false. A dpad press gives the gamepad panel, a hidden cursor and the flag true. Removing the pad brings the keyboard state back. Each step should assert that the two panels are mutually exclusive, and the cursor and flag, so a half-applied switch fails.